When a stamp that already has a row in the dispoliste is added to it again, or when its doubles are moved there, the counts are written to the wrong dispoliste row. The row that gets updated depends on where the stamp sits in the collection list, not on which dispoliste row belongs to it. The existing row for that stamp should receive the added neufs and doubles, so the dispoliste totals stay correct.

In Collector, the branches that update a stamp's existing dispoliste row read and write the row at Clef IndexLa(i). Here i is the position in the collection list. IndexLa is probably aligned with ListBox_Dispoliste, so that index only lands on the right row when the two lists happen to line up. Otherwise the SELECT and UPDATE touch an unrelated dispoliste row, or one past its end. The fix is to find the stamp's own entry first, with ListBox_Dispoliste.Items.IndexOf(IndexEn(i)), and use that position in IndexLa. I do this in the obliterated-doubles path, in the neuf add path, and in the doubles path, in both the read and the write, so each read-modify-write stays on a single row. The other branch already inserts a fresh row from TimbresEn(i) when the stamp has no row yet, so it keeps its own lookup.

The test should use a case where the positions really differ. I select the third collection entry, n° 3, whose dispoliste row is Clef 5 with one obliterated copy. Adding one neuf should leave that row at 2|1. Then I set n° 3 to four copies, one obliterated, clear the selection and run the doubles move. The source row should drop to 2|1, the dispoliste row should reach 4|1, and the dispoliste box should list only "3".